Several screens, including the payment, rule options and product edit forms, have no constructor that builds their controls, so nothing covers them and they cannot be opened or checked. Each should build its controls so the screen smoke tests can include it and catch regressions.

ScreenTests keeps a list of screen types, and the Theory probably creates each one and checks that it builds. The list currently stops at ReportFilterForm. PaymentForm2, RuleOptionsForm and ProductEditDialog declare their control fields but have no constructor or InitializeComponent, so those fields stay null and there is nothing useful to test. I give each form a public parameterless constructor that calls an InitializeComponent. That method creates the controls with plain Location and Size values, adds them to their containers and sets things like AcceptButton and ClientSize.

The other new types, OrderForm2, SettingsForm, OrderForm, SessionContext and ExportQueryForm, probably need the same work in files I still have to open. SessionContext is likely not a form, so I need to check that the Theory accepts it, as it already does ExportWorker. The test should prove that every listed type constructs without throwing and ends up with its controls in place.